Three behaviours need to be guarded by the component tests. Trace text written in two parts comes out wrong in the error report. A partial write gets repeated, and the end of the line can be lost. HTML image embedding also rewrites an image whose source is a remote web address, when it should leave that image alone. A message built without arguments ignores the configured mail settings. The tests should show that a split trace line appears once and in full, that remote images stay untouched, and that a parameterless message is still delivered.

Today the error-report test writes only whole lines to the trace before raising the exception. That is why it never hits the case where Write starts a line and WriteLine finishes it. In the listener, Write at a line start emits the timestamped text as a full line and then writes the same message again. WriteLine that is not at a line start writes nothing at all. I add Trace.Write("Moviendo ") followed by Trace.WriteLine("a B-02") to the test. I also assert that p_traza ends with " - Moviendo \na B-02". That pins down one timestamp header, no duplicate fragment, and the continuation kept. The newline form in that expectation depends on how the report fields are read back, which probably needs a check.

The image-embedding test only covers a local image, which becomes a cid: reference, and "x.gif", which is skipped by extension. A remote address such as an https .png has an accepted extension, so the current code would try to treat it as a local file. The fix checks for an absolute, non-file Uri. It is better than matching on the "http" prefix, because file URIs still count as local. I put a remote .png into the HTML and extend the expected body so it appears unchanged after the cid image and x.gif. The single-attachment assertion already there confirms that no extra attachment is made.

For the plain-text mail test, I switch from the explicit host and port constructor to new Mensaje. Enviar then keeps the SmtpClient's configured system.net/mailSettings, and only applies constructor values when the port is not int.MinValue. This only passes if the test configuration's mailSettings deliver into the same buzon folder the test reads. That configuration still needs a look. A short comment in the test says the message goes through mailSettings, so the missing arguments do not look like an oversight.